Chart axes, legends, scalings and similar chart objects keep the XML elements the reader does not understand so they can be written back unchanged. Today that store is declared with a type named like a 16-bit flag set, which misdescribes what it holds and invites misuse. It should be typed as what it really is, a collection of kept XML elements, with copying and writing behaving exactly as before.

In this axis class, ExtraData is a public BitVector16 field. CreateThunk adds each kept element through BitVector16.ForProperty(ref ExtraData, encoder), and the copy routine hands the target BitVector16.GetRootScope(ExtraData). A comment in another class says GetRootScope copies the contents rather than sharing them. So the field is really a list of TKeptXmlElement, and its declared type is wrong in name. I will retype it as TKeptXmlElementList and call ForProperty and GetRootScope on that type. I am not wrapping the old type or adding a conversion, because that would keep the misleading name alive.

The ref-returning member q1bbf828a18024ec7878e962b08e64727 must take the new type as well, since a ref return has to match the field's type exactly. The same field appears in the scaling, data table, legend, plot area and several option classes, and all of them need the same retype, or the shared helpers will not compile. I still need to check that the helpers handle a still-empty field the same way as before. A test should fill an axis with unknown elements, clone it, add an element to the clone, and confirm the original is unchanged. It should also confirm that the elements round-trip on save.